The collection helpers in the serialization extensions have mismatched, misleading names. The reader is ReadAkvCollection and the writer is WriteBoolCollection, though both handle any supported item type. Callers end up pairing oddly named methods. They should be one clear, symmetric read/write pair, and every caller should use it.

In this file, the tags attribute is read with ReaderExtensions.ReadAkvCollection, then sorted so BinarySearch works. It is written with WriterExtensions.WriteBoolCollection. The reader dispatches on typeof(TItem) across bool, numeric types, char, string, DateTime and more, so "Akv" is unclear and "Bool" is wrong. Neither name says what the method does, and they don't read as a pair. I'm renaming them to ReadCollection and WriteCollection. I'm choosing a plain rename over adding forwarding aliases, because keeping the old names alive would keep the confusing pair in use.

The rename has to cover everything. That includes the recursive typed calls inside the generic dispatcher, where a missed one would probably resolve to the wrong overload or fail to compile. It also includes callers in Enumerators, Core2, the atlas resource, and App.Drawing. The wire format should not change. A test should round-trip a tag list through write then read, confirm it comes back sorted and equal, and check that an unsupported item type still throws.